When a "connection" child element is looked up in the workbook's local element dictionary, it resolves to the open generic IList<> instead of the connection element class. Lookup by that name therefore yields no usable concrete type, so connection children are mishandled. They should resolve to their typed class, as "filter" and "aggregation" already do.

BuildElementDictionary fills localElementDictionary with three entries keyed by XName with an empty namespace. "filter" maps to Filter and "aggregation" maps to AggregationLocalType, but "connection" maps to typeof(IList<>). The comment even notes that this yields no concrete element type. An open generic cannot be instantiated, so anything that uses this map to create or validate a child element probably fails or falls back when it meets a connection element. The likely cause is that the collection type of the connection property was recorded in place of its item type.

The fix is to map "connection" to DataConnection. It stays in the same dictionary under the same key, so it follows the pattern of the other two entries. I am not adding special-case handling for generics at lookup time. The misleading comment gets replaced with one that says each name maps to its typed class. I should still check how callers use this dictionary and whether anything relied on the IList<> value. A test should confirm that looking up "connection" with an empty namespace returns DataConnection, and that "filter" and "aggregation" resolve as before.